Two problems in the editor. First, pasting timeline elements changes the copy buffer. When a non-transition element's loop-after-wipe setting does not carry over to its pasted copy, the buffered source element loses the setting as well, so a second paste of the same buffer gives different results. Second, if the user starts a new project and then cancels the prompt, the editor still reloads fonts, resets the active panel table and clears the schedule. That damages the project the user chose to keep.

In the paste loop, a non-transition element keeps LoopAfterWipe only when the buffered element just before it is a transition ("Prelaz"). The first element, at i == 0, always loses it. Right now the rule is enforced by writing false straight into CopyBufferTimeline[i].LoopAfterWipe, and the new element then reads the value back from there. The buffer is supposed to be a snapshot, so this write changes what later pastes see. I'll compute the value into a local bool seeded from the buffered element and assign that to newelement.LoopAfterWipe, leaving the buffer alone. The comment above the block says the flag is cleared on the source too, so it has to be corrected to say copy only. The other property copies stay as they are. A test should paste the same buffer twice and check that a flagged element still has LoopAfterWipe in the buffer afterwards, and that the copy gets it only when the element before it is a transition.

In the new-project handler, the return value of NoviProjekat() is ignored, even though its signature returns a DialogResult. UbaciFontoveuFLP, PripremiAktivniPaneliTabelu and ListScheduler.Clear all run unconditionally. I'll capture the result and skip those three when it is DialogResult.Cancel. UkljuciMainLoop still has to run in every case, because bMainLoopSuspended is set and the loop is stopped just before this point. If it were skipped on cancel, the main loop would stay off. Whether NoviProjekat reports a cancel as exactly DialogResult.Cancel, and not some other result, still needs a look. A test should cancel and confirm that the schedule and the panels survive and that the main loop is running again.